Several small faults in the game manager need fixing. The "first 24 hours of play" check has no stored first-launch time, so it cannot tell a new player from one who started days ago. Diamond changes are reported to analytics under the misspelled currency name "diaomnd". Ad config numbers are parsed with the device's locale, so they break on systems that use a comma as the decimal separator. When an ad fails to show, the caller is never told it was not watched, so its flow hangs. Each of these should behave correctly.

The first-24-hours check needs a fixed reference point. When GameManager starts up, I will read the first-launch time from PlayerPrefs. If it is missing, I default it to DateTime.Now ticks and write it straight back, so the first run stores it and later runs keep the original value. Int64.Parse on the stored string follows the existing next-signin pattern. The time is local, which is acceptable for a 24-hour window. I still need to confirm that isPlayIn24hours compares against this value rather than anything per-session. The test should check that a fresh start counts as inside the window. It should then set the stored ticks to two days ago, call GameManager.Clear and getInstance again, and expect false.

The float parsing problem is culture-dependent. float.Parse without a provider uses the current culture, so "0.5" in the ads JSON fails or misparses on comma-decimal devices. I prefer passing CultureInfo.InvariantCulture at each call over forcing the thread culture globally, because a global switch would also change how user-facing text is formatted. The same pattern recurs in the helpers and the template loaders, so those get the same treatment. I will also make the CSV splits there skip a trailing empty entry.

The analytics name "diaomnd" becomes "diamond". Any dashboards keyed on the old spelling will lose continuity, which is worth flagging. On the ad failure path, the code tracks the failure and shows a tip, but it never invokes onNotWatched. Callers waiting for either outcome therefore stay stuck. Invoking it with a null-conditional keeps callers that pass no callback safe. I should check that no caller also reacts to the tip in a way that would now run twice.